Loading a damaged save text partly changes the player. If an unknown key turns up after valid lines, the funds and vehicle from the earlier lines are already applied before the load fails. A rejected save should leave the player's data completely untouched.

Read walks the split lines and assigns each value into the GameData as it goes. It returns false only for an empty save, a line without '=' or a key that hits the switch's default. So a save like "Funds=12\nVehicleID=3\nBogus=1" sets Funds and VehicleID and then bails out. The caller is told the load failed, but the data has already been changed. The fix is to validate before writing anything. I first check every line for an '=' and a key from a fixed list of accepted keys. Only after that pass succeeds do I run the assigning loop. The default branch then can't be reached, so I drop it. Building into a scratch GameData and copying it over would also work, but the two-pass check is smaller.

The key list has to match the switch cases exactly, so adding a case later means updating both places. A failed int.Parse on a bad value is not caught by the first pass, and it probably still needs a look. A test should load exactly that damaged text as a newer server save while offline. It should expect the "Unable to load server save game!" message, with Funds still 1000 and VehicleID still 0.